The conversions between the B-form enums for separate-taxation transfer income behave inconsistently. When a source value has no matching member, the converters return a sentinel (ビットエンドフラグ), but the calling code treats "nothing specified" as the only empty value. As a result, an unmatched long/short or 所措法 code can pass for a real selection. The 明細種別-to-区分 mapping also routes kinds to unrelated 区分 members. Unmatched and unmapped values should come back as "nothing specified", and each short/long kind should land on the 区分 of the same meaning. This keeps the 特例適用条文 rows and the 分離課税 section from filling in wrongly.

Today the Parse extension methods on KbnExtension all call EnumConvert with ビットエンドフラグ as the fallback. This covers page 3 and page 4 所措法区分 into the Shinkoku3 所措法区分, and both page 4 長短期区分 variants into the page 3 長期短期区分. The comments say the fallback applies when the source value has no same-named member in the target enum, and that callers must treat it as "no match". The hand-written switch for 分離課税の譲渡所得金額の計算_明細種別 returns ビットエンドフラグ in its default branch too.

The callers do not honor that contract. Get所措法区分 takes the result of KbnExtension.Parse(区分) and compares it against the "unspecified" member of 長期短期区分, then returns 措法. It does this whenever the parsed value differs from unspecified, or whenever 条 is non-null. A sentinel returned for an unmatched code differs from unspecified, so it probably yields 措法 when the user entered nothing. The list-building helper works the same way: it skips a row only when 区分 equals unspecified and 条 and 枝番号 are both null. I think the cleanest fix is to make "no match" and "not specified" the same value, 指定なし. The other option is to teach every caller to check for the sentinel as well. That leaves two empty-ish values, and any check that misses one breaks again.

At the same time the callers stop using the numeric member names _0 and _2 and use 指定なし and 措法 instead. The reset code in the 分離課税 section also sets 区分 to 指定なし, where it used to set it to 短期_所有期間5年以下のもの. So everything agrees on a single named empty value. The converter fallbacks have to follow suit, or the comparisons against 指定なし miss the sentinel.

The 明細種別 switch needs more than a new default. Its current cases use names such as 譲渡等のあった土地等に係る譲渡所得の金額の計算_短期譲渡, 株式等に係る譲渡所得 and the 金地金 variants. They map to 区分 members like 区分B, 区分A分雑 and 区分A分A分短, and those pairings don't correspond in meaning; 金地金 長期 lands on a 雑 member, for example. I'll switch on the short/long kinds instead: 短期一般, 短期軽減, 長期一般, 長期特定 and 長期軽課 each go to the 区分 member of the same name. 短期_譲渡_合計 and 長期_譲渡_合計 go to 短期合算 and 長期合算. The mapping stays explicit rather than going through EnumConvert, because the names don't line up for the totals. The default returns 指定なし and still does not throw.

For edge cases, a 明細種別 member outside these seven now yields 指定なし. Downstream code will read it as empty rather than as some unrelated 区分, and I think that's the safer failure. Other code probably still compares against ビットエンドフラグ or the old numeric names. It needs a look, because those checks would silently stop matching once the converters never return the sentinel. The same goes for anything that switched on the old 明細種別 case names.

Tests should cover a few things. Every Parse overload should return 指定なし for a source value with no same-named target member, and should pass matching names through unchanged. Each of the seven 明細種別 cases should map to its intended 区分, and an unlisted kind should give 指定なし. Get所措法区分 should return 指定なし when the parsed 長短期区分 is unmatched and 条 is null.